The email service code for sending outgoing messages, saving incoming attachments, polling POP mailboxes and calling the URL template has some needless noise. There are throwaway variables that only copy another value. Some locals are set to null and then assigned on the next line. Some conversion calls wrap values that already have the target type. This makes the code harder to read and review. I want these spots tidied so the intent is plain. Recipients, CC lists, attachment links with their size in k, mailbox polling and the built URL must all behave exactly as they do now.

In the sending path, the outgoing message gets its recipients from two comma-separated strings, sOutReceiver and sOutCopyTo. Each non-empty one is first copied into a local sReceiver. That copy is split on commas into sReceivers, and each entry goes to AddRecipient or AddRecipientCC. The sReceiver variable does nothing; it only holds the same reference for one line. I will split sOutReceiver and sOutCopyTo directly and drop the declaration. The shared sReceivers array and the iLoop counter stay. The non-empty checks, the order (To before CC) and the per-entry calls do not change, so recipients are added exactly as before, including any whitespace or empty entries left by the split.

In the attachment-saving code, the size shown in the link is computed as Convert.ToInt32(oAttachment.Size / 1024) + 1. I want it to read oAttachment.Size / 1024 + 1. This is only a no-op if Size is an integral type, so that the division is already integer division and the conversion adds nothing. I still need to confirm the declared type of Size on the attachment class. If it were a floating-point value, removing the conversion would print a fraction instead of a whole number of k, and I would have to keep a cast. If Size is a long, the text is the same for any realistic attachment size. Everything else in that link is left as it is: the extension fallback to "dat", the encoding of name and path, and the "%5C" replacement.

In the POP polling loops, both the first pass that looks for the last-seen message by date and the later pass that fetches up to the iCount limit declare a Message local set to null and then assign oJPop.Messages[index] right away. I will fold each into one initialized declaration. The variable is still a local that is passed by ref to getEmailDateByHeader and receiveEmailOne, so those calls work the same. Nothing reads it between the null and the assignment, so the null state was never seen.

In the URL notification branch, sUrl is built from Convert.ToString(sUrlTemplate). If sUrlTemplate is declared as a string, Convert.ToString on a string returns the same reference, and a null stays null. Calling Replace directly is then the same, even for a null template. I need to check its declared type first. If it were an object, the direct call would not compile, and that would tell me the conversion has to stay. The placeholder replacements for receiver and contentX, and the swap of <BR> to a line break, stay as they are.

I am keeping these edits local and not reworking the loops or the string building around them. A wider rewrite, such as changing how recipients are trimmed or how the link HTML is assembled, could change output. The goal here is only readability with identical behaviour. No other code should need changes, since no signatures or field names move.

For tests, I would pin down the following. Comma-separated To and CC strings produce the same recipient calls in the same order. Empty strings add no recipients. An attachment of a known byte count, including sizes just below and just above a multiple of 1024, shows the same "(Nk)" text as now. A URL template with both placeholders produces the same final URL.